Every fight test class repeats its own Player and Enemy shortcuts over PlayerSpawner. The pause, restart and quit test also checks teardown details, such as destroyed objects, the GameController singleton and ad loading, rather than what the player sees. Share the shortcuts and keep the test on visible behaviour.

Today FightTests, FightRuleTests and RosterTests each declare static Player and Enemy properties that read PlayerSpawner.instance.playerController and enemyController. These copies are identical. I am putting one public pair on Game, the harness every test already builds. A `using static Game;` then lets the test bodies keep saying Player and Enemy unchanged. I prefer that to a shared base class, because the test classes have different constructors (RosterTests takes a log helper) and nothing else in common.

In the restart-and-quit test I am keeping the checks on scene text from game.Do, the time scale and Player.health after R. I am dropping the check that the old player reference compares equal to null, and the checks that GameController.Instance is null and AdmobManager.Instance.HasLoadVideo() after quitting. Those probably depend on how the host destroys objects and on ad plumbing, not on fight behaviour. The test should still show that restart gives a full-health player and that quit returns to "[scene] 0 Menu".